GameController answers the same questions about the running match under several overlapping names: whether both players share one device, whether the game is online, how many actions have been taken, and how to undo. Each script picks a different one, so the undo button, the settings menu and the HUD can drift apart in behaviour, and nobody can tell which query is the right one to use. I want one consistent set of match queries on GameController, with every caller, the radial undo button included, using it. Undo, hot-seat Blitz and online behaviour must stay exactly as they are now.

The radial undo button asks GameController three things. It asks whether the game is played on the same device, through IsPlaySameDevice(). It asks how many undos remain, through GetRemainingUndoMoves(). And it triggers the undo through UndoClick(). The same-device check guards every place the button's BoxCollider is turned back on: right after enabling, in both branches of the colour and alpha update, after the spin coroutine waits timeForOneRotate, and at the end of SetRadialProgress. The rule in each place is the same. The collider is re-enabled unless the game is both same-device and Blitz.

The underlying need is that GameController's query surface has grown piecemeal. Settings uses UsingServerGame() and SpendMoveTokens(). HUD uses IsCurrentGameModeOnline(), IsMyTurn(), IsActionPending(), IsGameStateSubmitted() and GetPlayedCardsCount(). The undo button uses its own names as well. I am collecting these into one place: a partial GameController file of match questions with a single vocabulary. That vocabulary is isHotSeat(), IsInOnlineMode(), IsPlayerTurn(), IsGameActionAwaitServer(), GetActionsCount() and UndoLastAction(). Callers then move over to it. In this script that means swapping the same-device check for isHotSeat() in all seven places, the progress count for GetActionsCount(), and the click handler for UndoLastAction().

I could keep the old names as thin wrappers around the new ones and leave the callers alone. But that keeps two names per concept, which is exactly the confusion I am removing. Renaming at the call sites is mechanical, and the compiler will flag any caller I miss once the old names go.

The risk is semantic, not syntactic. isHotSeat() is defined as gameMode == GameMode.HotSeat. I still need to confirm that IsPlaySameDevice() meant exactly that and did not also cover some other local mode. Otherwise the undo button would start re-enabling, or stop re-enabling, in a Blitz game where it used to behave differently. GetActionsCount() also replaces GetRemainingUndoMoves() as the value driving the radial segments. I need to look at both implementations. If one counts actions taken and the other counts undos left, the segment loop in SetRadialProgress would fill in the wrong direction. I also need to check that UndoLastAction() does everything UndoClick() did, including any state checks or events.

The conditions themselves keep the same shape. It is still "not hot seat, or not Blitz", and the tutorial guards around the progress update (IsTutorialMove, allTutorByPass) stay untouched. So the only way behaviour can change is through the new definitions. The edge case that matters most is hot-seat Blitz. There the button must stay disabled after a spin and after a progress update, because the comments state that in same-device Blitz games this method never re-enables it. Other mode and Blitz combinations must keep re-enabling it.

A test should pin down the following. In hot-seat Blitz, the undo collider remains disabled after the spin coroutine and after SetRadialProgress. In hot-seat non-Blitz and in online Blitz, it is re-enabled. The number of lit radial segments matches the count returned for the current action history. Clicking the button undoes exactly one action. The same mode matrix should be run against the Settings replay button and the HUD submit popups, since they change over to the same queries.